In the step that joins dimension strings between tabs using the same rule, the lambda parameter for each rule group is called `infoooo`. The name says nothing about what it holds and makes the merge logic harder to read. Rename it to something descriptive. Behaviour must not change.

Right now the code filters `systemMeasure.MeasureInfos` down to the entries that have a `JoinBetweenSameRuleTabsInfo`. It groups them by `RuleUid` and hands each group to `ForEachExt` as `infoooo`. That group is then looped over to sort measurement infos into vertical and horizontal lists. The name is unclear: it reads like a typo for a single info, yet it is really every info that shares one rule. `ruleInfos` says that directly, and it keeps the loop's per-item `info` distinct from the collection. I am only renaming. The grouping key, the filter and the orientation split stay exactly as they are.

The rename is local to the lambda, so nothing else in the method should refer to the old name. I will still check that the only other use is the `foreach`. The same kind of cleanup, `tmp` becoming `closest`, goes into the measure-strategy code. No test changes, because no behaviour changes. The existing joining tests should keep passing as they are.